Choosing "Delete" from the message browser's context menu when no tree node is selected, such as on an empty tree, fails instead of doing nothing. Deleting with nothing selected should be a harmless no-op, so the context menu stays usable in every state.

Today DeleteMenuClick passes _messagesTreeView.SelectedNode straight to Nodes.Remove. When nothing is selected that value is null, and the click probably throws instead of being ignored. The fix is to check SelectedNode for null and skip the removal. I prefer that to disabling the menu item based on selection. Disabling would mean wiring selection-change handlers, and PerformClick in tests would then no longer reach the handler. The same kind of null guard goes into the message editor's grid focus handler and the properties dialog's send path, where there may be no message. HandleErrorQueueReceived should also marshal CollapseAll through BusAccess.TryRunOnUiThread, as it already does for FetchMessageTransferInfo.

For the test, I extend TheContextMenuExpandsCollapsesAndDeletes. It builds the context menu item dictionary before any messages are added and clicks "Delete" on the empty tree, which pins the no-selection case. The existing expand, collapse and delete steps then run against the same items.